When the player enters the overworld from the map during the grinding tutorial's final reminder step, the top bar stays hidden even after the reminder finishes. The avatar button can't be tapped to open the rank card. Once the step ends, the bar should reappear and work normally.

Today OverworldGrindingFTUXState calls m_GrindingFTUXController.StartFTUX with the replay hint, and its completion delegate only sets m_IsDone. The overworld probably keeps the top HUD hidden while this state plays, so nothing brings the bar back. The player is left on the overworld with no way to reach the bar's avatar or the back button. The right moment to restore it is the tutorial's own completion callback, because only that callback knows when the step is over. I'll have the delegate also call TopHUDController.Instance.Show with the Home back-button state and FLOW_ACTION_GO_TO_MAP as the back action. The overworld likely uses those same values elsewhere, which is worth confirming. I'll also note in the class summary that the state shows the bar.

A test should start at PLAY_FINAL_VO and launch the map, then go to the overworld. It should run until the grinding step count reaches COMPLETE, tap the avatar's screen point, and check that GO_TO_PROGRESSION_CARD_POPUP fires. If m_IsDone is already true, StartFTUX isn't called and the show never runs. I should check that the overworld doesn't hide the bar in that case.